Three things go wrong around the end of a level. Pressing Levels from the pause menu does nothing: the game stays on the level forever. Pressing Next Level twice while the scene is loading stalls the load. When the time runs out and the player then gets all five balls in anyway, the unlock is written to PlayerPrefs again on every frame instead of once. The pause-menu Levels button should take the player to the level list, a double press should be harmless, and a late win should be recorded a single time.

In SceneManagerScript, levelsButton sets count and plays a sound. Update then adds Time.deltaTime to timer and loads scene 2 once timer reaches 0.75. Because the button is pressed from the pause menu, Time.timeScale is still 0, so the scaled timer never moves and the load never happens. The existing comment even records this, and ScaledTimersStandStillWhilePaused asserts that the scene stays "1". That asserts the bug. I could switch the timer to unscaled time, but resetting Time.timeScale to 1 in levelsButton is simpler. The player is leaving the level anyway, and it also stops scene 2 from starting frozen. I'll update the comment to match.

NextLevel.nextLevelButton sets sprawdzanie and plays audio. A second press probably runs the time-related logic again and stops the time, and with it the load timer. Returning early when sprawdzanie is already set makes the second press a no-op. In BallManagerScript the win block runs whenever score >= 5, so after a timeout it keeps firing every frame. Guarding it with !finnished should limit it to once, assuming the win path sets finnished, which I still need to confirm. Separately, LevelLoadScript turns on nokay when noNextLevel is 3. It should turn on okay and turn nokay off.

For the tests, the pause test should check that the clock text stays at "29.75" while paused. It should then press Levels and check that scene 2 is loaded a second later. The next-level test should press the button twice and still see scene "1" load. The timeout test should send OnTriggerEnter2D for all five balls after the restart panel appears and check that key "2" is 1. It should then clear PlayerPrefs, run another frame, and check that the key stays 0.